The braking calculation in BrakingCalc is hard to read and misleads readers. The kinetic energy variable is named as if it held kilojoules, but it holds joules, and a comment has to warn about this. The deceleration torque variable has an opaque name that says nothing about what it holds or its unit. There are also some needless bits: an interpolated string with nothing interpolated, and a redundant cast when the message list is passed to the result. Please tidy this up so names match units and meaning. The calculated results and messages must stay exactly the same.

Right now the method works out the rotational kinetic energy as 0.5 · inertia · (w1² − w2²) and stores it in energyKj. Inertia and angular speeds are in SI units, so the value is in joules. The code admits this in a "despite its name" comment, and recommendedDecelTime divides that value by selfW, which is in watts, to get seconds. The average decelerating torque J·Δw/t sits in mTotalNearN1. That name hints at torque near some speed n1, but it is really the mean torque over the whole deceleration, in N·m. Anyone who reads a field or passes the value on could take kilojoules for joules and be off by a factor of a thousand.

My plan is to rename energyKj to energyJ and mTotalNearN1 to decelTorqueNm, so the unit is carried in the name, just as avgPowerW and loadTorqueNm already do. With the misleading name gone, the warning comment is no longer needed. I keep a short note that J and w are SI, so energyJ is in joules and dividing by watts gives seconds. I could instead scale the value to real kilojoules to fit the old name, but that would change what BrakingResult receives and what every consumer sees. The task says results must not change, so renaming is the right choice.

While I'm in this method, I'll drop the `$` from the overvoltage advice message. It has no placeholders, so the text stays byte-for-byte the same. I'll also drop the `(IReadOnlyList<string>)` cast on messages. This only works if messages is a List<string> or something else that converts to IReadOnlyList<string> on its own, so I need to check its declaration and the BrakingResult constructor signature. The locals are private to the method. Still, the BrakingResult parameter or property that receives the energy may carry a kJ-style name as well. I should look at that and at any callers or UI labels that show the value, so a "kJ" unit isn't attached to a joule value.

Tests should pin the behaviour. The comment's example (J = 2, 1500→0 rpm in 5 s) should still give about 62.8 N·m and about 4.9 kW of average power. The energy should come out in joules, and the recommended time should equal energy divided by self dissipation. The message list should still hold at least three entries, with the advice text unchanged.